When the change loading inside network discovery fails, the exception is raised on the worker thread. This method's error handling never sees it, so it does not become a DiscoveryException. The failure should reach the caller like any other discovery error, with the usual reporting, and not escape on a background thread.

Right now the method starts a thread on tracker.LoadChanges with the ranges and then blocks on Join until LoadChanges returns. That ordering is correct, because ResultsByName has to be complete before it is read. The trouble is that any exception from LoadChanges is thrown on that thread. The catch block in this method wraps errors into a DiscoveryException, but it never runs for them. The comment there even admits this. So a loading failure probably takes down the process, or at least skips our error path. Execution also carries on and reads a partial or empty ResultsByName.

I keep the thread and Join as they are, because other code may rely on loader being set while work runs. I wrap the call in a delegate that stores any exception in a local. After Join and after clearing loader, I rethrow it so the existing catch handles it. The loader = null assignment stays before the rethrow, so the field is cleared even on failure. Rethrowing with throw loadError resets the stack trace. That is acceptable since the catch wraps it anyway, but keeping the original as an inner exception would be better if DiscoveryException does that, and that still needs a look. The comment should be updated to describe the new behaviour. A test should make LoadChanges throw and check that the caller receives a DiscoveryException, and that progress does not advance past the loading step.